The slide show editor code is hard to read and slightly inconsistent. Many locals have cryptic names (xi, xa, xb, xc, xgd, re, xe), which makes GetTilts, SetMinPageHeight and the interval fallback harder to follow than they should be. The user id is stored through a different path than the email next to it. The "Delete this slide for sure?" prompt is hard-coded, while other user-facing text comes from the theme. I want this cleaned up with no change in behaviour, and I want the delete prompt to come from the theme so it is consistent and can be changed in one place.

When login data arrives, the current code sets ThemeYoshi.Email directly but sets the user id through ThemeChain.ThemeYoshi.UserId. These are probably the same object reached two ways. I need to check that ThemeYoshi in this file resolves to the same thing ThemeChain.ThemeYoshi does, because if it does not, the user id would end up somewhere new. If they match, using the short form for both lines makes it obvious that email and user id go to the same place.

Most of the change is renaming. In the slide restore path, xi holds CurrentSlide.interval. The name interval says what it is, and the fallback stays exactly as it is: if the value is undefined or below 1000, DefaultInterval is used, otherwise the value is kept. In GetTilts the loop variable becomes kv, the gig data becomes gd and the result becomes tilts. The rule stays the same: only gigs that have a tilt field with a non-zero value are included, keyed by id. In SetMinPageHeight, sd and kv replace xa and xb. The rest of the logic stays the same: it skips slides with no gigs, ignores floated gigs, takes the maximum of off.Top plus dim.height, subtracts the element's top offset and 10, and clamps the result at 0.

In SetMinPageHeight I am also dropping the xc local and calling PageSelectToEl twice. That only holds if PageSelectToEl gives back the same element each time and is cheap to evaluate. If it builds a new DOM query on every call, that is acceptable here, but I should check that it has no side effects. The two places that cast this to IGigShowEdit only to call SaveAllAw can call it inline. Whether the cast goes through a local or not makes no difference to behaviour.

The delete confirmation should read ThemeWhirliGig.DeleteMsg instead of the literal string. I need to confirm that this member exists and holds suitable text, ideally the same wording as today, so users see no surprise. Ask().OkCancelAw takes the message as its argument in both forms, and the RequireResultAw step that follows still cancels the delete when the user declines.

A test should check that GetTilts returns only the non-zero tilts, keyed by gig id, and that SetMinPageHeight produces the same height as before, including the clamp to 0 when the content is shorter than the element's offset. It should also check that an interval that is missing or below 1000 falls back to DefaultInterval, that the user id lands on the same object as the email, and that the delete prompt shows the theme's text while still aborting on cancel.